Several commands go wrong in projects whose project base point is not at elevation zero. View conversion, level lookup, opening placement, plan preparation, level sectioning and view location all use level heights that are relative to the base point, but they mix those heights with model coordinates. As a result, crops, view ranges, annotations and the choice of level all land at the wrong height. Every level-based height should use the model's coordinate system.

In view conversion the code reads `Level.Elevation` in three places. It uses it to set the default floor of a plan from `GenLevel`, to turn each view-range plane into an absolute height (the level plus `range.GetOffset(plane)`), and to find the highest level at or below a given elevation within `Tolerance`. `Elevation` is measured from the elevation base, which is usually the project base point. The values it is compared with are in model space: the crop box corners from `Corners(plan.CropBox)`, and whatever `elevation` the lookup receives. When the base point is not at zero the two frames disagree, so the level chosen and the height range are shifted. `ProjectElevation` is reported in model coordinates, so I switch to it and leave the comparisons, offsets and the 4000 mm default unchanged.

Converting each point by hand with the base point offset would also work. It would add per-call arithmetic, though, and a second place where that offset could drift. The same mix-up occurs wherever a level height meets geometry: opening bounds and level choice, element view finding, the view location camera Z, plan-preparation annotation Z, and level section clipping. All of them need the same fix. A test should use a project whose base point elevation is not zero and check that a plan's derived height range and the level lookup match model-space Z.